When a material that draws single-block air gaps as itself sits in the rightmost column of the view, its fill for the gap spills onto the wrong pixel: the first column of the neighbouring texture row, or past the end of the buffers. Gap filling should stay inside the visible row.

In RefreshImage, for a pixel whose material has renderSurroundedAirAsThis, the code checks for air at x + 1 and the same material at x + 2. If both hold, it copies the shade into bytes[index + 1] and marks pixelsPlacedBytes[index + 1]. The only bound is x < pixelMap.worldWidth - 3, which limits the world. It does not limit the view. The texture buffers are laid out row by row with viewWidth entries per row, so when x is the view's last column, index + 1 is the first entry of the adjacent texture row. On the last texture row, probably the view's top row, it lands past the end of the arrays.

I add x < viewX + viewWidth - 1 to the condition. That stops the fill at the view's right edge and keeps the world check as it is. Clamping index + 1 instead would still colour an unrelated pixel. A gap just outside the view simply goes unfilled, which is correct because it is not drawn. A test should load a world wider than its view, using the new Maps.Load overload, with the pattern straddling the right edge. It should then check with Maps.Shade that the next row's first column stays 0.